The static configuration class in the Cute namespace exposes several read accessors that nothing appears to use: the signature, sound folder, movie folder, locale, and lazily built resource path. They add surface area and maintenance cost. The class should offer only what callers actually need.

The class keeps static fields such as _signature, _soundFolderName, _movieFolderName, _locale and _resourcePath, each with a setter and a matching getter. GetResourcePath is the only getter with logic. It calls createResourcePath when _resourcePath is null or empty, and createResourcePath builds the value from GetResourceServerURL, _versionFolderName, _assetBundleFolderName and _language. These getters probably have no callers. Dropping them shrinks the public API and makes clear which values are write-only configuration. I keep the setters and createResourcePath, because the other files still set these values. I also leave GetResourceServerURL and SchemePrefix in place.

The risk is a caller I overlook. That includes reflection or string-based lookups, which a compiler would not catch, so I need to search the whole project for each name before deleting. If any code did rely on GetResourcePath's lazy construction, it must now call createResourcePath itself before reading the value. A test mostly comes down to the project still compiling and the setters still storing their values.